In DoubleComplexTriDiagFact::ConditionNumber, the local that holds the stored norm of the original matrix is called `val`. The name says nothing about what the value is, and it doesn't match the naming in the sibling tridiagonal factorization classes. Rename it to describe its role, so the condition-number code reads the same way across these classes. Behavior must not change.

Right now ConditionNumber declares a `char nrm` and a `double val`. The switch on `norm` puts `oneNorm_` or `infNorm_` into `val` and sets `nrm` to '1' or 'I'. Any other norm type throws InvalidArgumentException. `val` is then passed as the last argument to MatrixDotNetBlas.CondNumberFromTriDiagLU. The comment above that call says the value is the norm of A saved before factoring, and that it is -1 when Factor ran without estimateCond. The name `val` hides that meaning. The float tridiagonal classes are getting the same cleanup: one calls this value `matrixNorm`, and another uses `normType` for the flag. So I'm renaming `val` to `matrixNorm` to match.

I'm keeping this to the one identifier. `nrm` already reads clearly enough and is cast to sbyte at the call. The result is already named `cond`, and the negative-result check stays as it is. Nothing else changes: the arguments keep the same order, and the same error paths and default case remain. No new test is strictly required. The existing condition-number tests for both norm types, and for the -1 norm case, should still pass unchanged.